The drag-state fields of the trackbar are named ci, cj and ck, which say nothing about what they hold. The summary comment has to explain them. Readers of the mouse handling code should be able to follow it without looking up what each letter means.

DragState holds three fields:
- ci is true while the thumb is dragged.
- cj is the last mouse point.
- ck counts pixels moved along the track that have not yet become whole value steps.

The trackbar's mouse handlers use all three. OnMouseMove adds the X or Y delta from cj into ck. Once ck passes half a step, it applies the rounded steps to Value and takes their pixels back out of ck. OnMouseUp clears ci and resets ck. Only the per-field doc comments and a few comments in the mouse handlers explain any of this. I'll rename the fields to IsDragging, LastPoint and PendingPixels and trim the class summary, which exists only to excuse the names.

Renaming is better than adding more comments, since the names show up at every use site. Every reference in the trackbar code has to change with them: the reset path, OnMouseDown, both orientation branches of OnMouseMove, and OnMouseUp. One comment in OnMouseMove still mentions ck and probably wants updating too. The fields stay internal, so nothing outside the assembly should break, though I should check for other uses. Behaviour must not change. A test dragging horizontally and vertically should give the same Value steps as before, with the remainder cleared on mouse up.